Two validation checks on the online declaration form misbehave. When the currency field for row 108 is left empty, the user gets the prompt, but a different cell is blanked instead of the currency cell. Also, party-info rows with no agreement name are checked against the basic-info names and fail the match. Empty party rows should be ignored, and the currency check should reset the currency cell.

In the currency check, when `sv.Cells[7, 4]` is empty the code shows the "108币种…" message and then clears `sv.Cells[5, 8]`. That cell has nothing to do with the failed check, so the user's data in (5,8) can be silently wiped. The fix is to clear (7,4) itself, the cell that failed. The check still returns false, so the flow stays the same. Since (7,4) is already empty at that point, clearing it mostly means we no longer touch (5,8), and I'll update the comment to say so.

In the agreement-name check, the loop from `iBasicInfoEnd + 4` up to `iPartyInfoEnd - 1` adds every trimmed name to `lstPartyAgreementNames`, blanks included. A blank only passes if some basic-info row happens to be blank too. I'll skip empty trimmed names when building the party list, rather than adding blanks to the basic list, because padding the basic list would hide real mismatches. The basic-info list is left as it is. Tests should show that (5,8) survives a failed currency check, that blank party rows no longer fail, and that a non-empty party name missing from the basic names still fails.